The PDF report builder in GetReport is hard to follow because its local variable names say something other than what the variables do. performanceContributionChange is set when any of area, competency or the formal flag changes. competencyChange actually means the row stays in the same group. subButtonsCreated only records whether the current table is formal. showUncheckedBox is true when a course has bullets, which is exactly when no checkbox is drawn. I want the locals renamed so each name states its real meaning and matches the on-screen version of the same grouping. The generated HTML must not change.

GetReport takes the session's course list and sorts it by performance contribution, then competency, then formal rows before informal ones. It walks the sorted rows and builds one HTML string of bordered boxes, each holding at most one formal table and one informal table. Flags carry the state between rows. The logic works, but the names mislead. performanceContributionChange goes true when any of the three keys differ, so it really means "start a new table". competencyChange goes true only when area and competency match and the formal flag flips, so it means "same group, keep the box open". subButtonsCreated picks the formal or informal row layout. formalSectionHeader and informalSubButtonId hold the last sub-heading written. showUncheckedBox is set when bullets exist and then suppresses the checkbox, so the name reads backwards.

There are no sub-buttons in a PDF. The names look borrowed from interactive UI code, and the comments have to explain each flag against its own name. That is where a maintainer will slip. I'll rename to newTable, sameGroup, formalTable, lastFormalType, lastInformalHeaderId, formalTypeId, formalType and anyBullets. The list itself becomes courseItems, declared where it is built instead of declared as null and assigned later. The test `performanceContributionChange != false` becomes a plain `if (newTable)`. As far as I recall, the page that renders this list on screen uses much the same vocabulary: newTable, sameGroup, lastFormalType, formalType and table. I should confirm that, since matching it lets someone compare the two builders side by side.

I could go further and pull the grouping out into a shared helper, because the screen and PDF code clearly duplicate the same grouping logic. I'm not doing that here. The two builders emit different markup: the PDF uses different header resources and a checkbox image. Merging them is a behavioural refactor that needs its own review. A pure rename keeps the risk near zero and makes a later merge easier to see.

Since this is meant to be behaviour-neutral, I won't touch any condition, ordering or string. The first-row detection still keys on performanceContributionId being zero. Both header trackers are still reset when each table opens. The informal heading check still reads informalSectionHeader.ID directly. Whether those choices are right is a separate question, and I don't want it mixed into a rename. The comments do need editing where they name the old variables. The one saying the formal section header "was already set to 1 or 2 just above" must refer to lastFormalType. The one describing subButtonsCreated must describe formalTable. Otherwise the explanations point at names that no longer exist.

Every use of each renamed local has to change together. That includes both places showUncheckedBox is read, one before the row and one for the trailing breaks. It also includes the five separate assignments to the new-table flag. A missed one either fails to compile, which is fine, or quietly binds to another variable, which is unlikely with these distinct names but worth a search. The compiler will catch leftovers, so a clean build is the main mechanical check.

For testing, the key property is that the output is identical. I'd build a course list covering several cases: one group with both formal and informal rows; a group with only informal rows; formal courses that alternate between online and instructor-led; and informal courses with and without bullets. Then I'd compare the HTML string from GetReport before and after, character for character. Matching output on those cases shows the box opening and closing, the sub-heading placement and the checkbox choice all survived the rename.